Some loop counters in the gimmick/effect code have meaningless names such as `hoo`. One loop places three ring effects at 32-pixel steps along an angle. Another spreads eight bullets around a circle. The names give a reader no hint of either purpose. The counters should be renamed to say what they count, with no change in behaviour.

The first loop runs `hoo` from 1 to 3. It places a "ring.png" effect at `hoo * 32` along `rad` from the effect's position, so the counter is the ring index along that line. I'll call it `ring`. In the `gim_id == 32` block, `hoo` runs 0 to 7 and sets `rad = Math.PI * hoo / 4.0`. That spaces the bullet directions 45 degrees apart, so the counter picks one of eight ways, and `way` fits. Both names are local to their `for` statements. I still need to check that neither clashes with a variable already in scope in those methods, or the rename will not compile. The string literal "ring.png" is not an identifier, so it is not affected.

This is a rename only. The bounds, the `(double)` casts and the arithmetic stay exactly as they are. Related files are getting the same treatment for their own odd counters. Since behaviour does not change, a test can only confirm that ring positions and bullet velocities are unchanged. The build and a quick play of gimmick 32 should cover it.